The HAPI wrapper getters, such as GetStateIndex and GetStateValue, declare a temporary local, copy the native result into it, and then return that copy. This adds noise without doing anything. Simplify these accessors so they read plainly and behave exactly as they do now.

GetStateIndex currently calls NativeBridge.GetNodeStateForScore and stores the result in stateIndex. It checks it with ExceptionIxsazo.ThrowIfUnderZero, then assigns it to a separate result variable and returns that. GetStateValue works the same way with GetNodeStateSpread and a double. The extra result local carries no meaning, because the value is already held in a well-named variable. I'll drop the local and return stateIndex or value directly. The ThrowIfUnderZero check must stay ahead of the return, so a negative native result still raises and is never handed back.

The same pattern probably appears in sibling wrappers. Where the call sits inside an unsafe block, I'd return the CheckBoolean(...) or new CliqueList(...) expression straight from that block. Those also need a look. The SetStateValue signature stays as it is. This is a behavior-neutral refactor, so existing tests should pass unchanged. A useful pin is that a negative native return still throws and a non-negative one comes back untouched.